The intro screen shows the toy video button whenever the toy check downloads any bytes. A missing video whose server answers with an error page therefore still shows the button. The button should appear only when the video is really there. A toy check cut short by disabling the screen should also not keep its request alive.

Today CheckURLForToy creates a WWW for m_toyVideoUrl, yields on it, and activates m_toyButton whenever bytesDownloaded is above zero. Its own comment admits that an error page with a body passes this check. The loopback test server now writes "Not found" on a 404, so a missing video yields bytes and the button wrongly shows. I'll also require request.error to be null. That matches how the other download sites are being tightened. A byte count alone can't tell a 404 body from real content.

OnDisable already unsubscribes from e_RegionAcquired, but a request that is still in flight stays alive. I'll keep the WWW in a field, m_toyRequest, and dispose it in OnDisable. The next enable checks again anyway. I still need to look at whether m_urlTestCoroutine is stopped on disable, and whether disposing an already-finished request is harmless. The renamed test should pin that a missing toy video, now served as a 404 page, leaves the button hidden.